This class no longer builds against the current DriveControl entity model. The bare name `Getriebe` in the output-shaft filter is now ambiguous or resolves to the wrong thing. The pinion identifier that `RitzelAuswahl` stores for the accessory lookup also no longer matches what the pinion entity exposes. Both need to compile again, and both must behave as before: the output-shaft filter keeps its pass/exclude rules, and a saved pinion selection can still be found by `SetZubehoer`.

The output-shaft filter casts the field setting for `GetriebeFeld.AusführungAbtriebswelle` to `FeldEinstellung(Of Getriebe)` and applies its `OptionSelector` to each gearbox. When `RitzelVerwenden` is set, only gearboxes whose shaft option is in `erlaubteAbtriebswellen` pass. Otherwise, only those whose shaft is not in the list pass. The unqualified `Getriebe` no longer binds reliably to the entity type, probably because another `Getriebe` symbol is now in scope. I fully qualify it as `DriveControl.Entities.Getriebe` rather than add an import alias. That matches how the same cast is written in the application manager, and it leaves the predicate and the log message untouched. Because this is only a type-name change, the filter's behaviour should not change.

In the accessory save path, `zubehoerRitzelAuswahl.Ritzel` is currently filled from `Ritzel?.Ritzel`. The pinion entity now appears to carry its identifying value as `mn` instead; what that name stands for is unclear. I switch the source to that property and keep `Schnittstelle_Getriebe` as it is, because the two values together form the lookup key. The null-conditional stays, so without a selected pinion both values are still saved as Nothing. I still need to check that `mn` has the type `zubehoerRitzelAuswahl.Ritzel` expects, and that `SetZubehoer` matches on the same value. A test should save a selection and restore it, confirming the right pinion is found again. It should also check the empty case, and that the filter gives the same results with `RitzelVerwenden` both True and False.